The hand-written render code in our QuariVio components is cluttered with wrapping every handler passed to EventCallback.Factory in an explicit delegate (new Action, new Func<Task>, new Action<bool>, and so on). It also casts attribute values to object for no reason and wraps an already-computed result in Task.FromResult. This noise makes the BuildRenderTree methods harder to read and review, and it hides what each button, checkbox and input really does. The goal is the same rendering and event behaviour, expressed with the plain lambdas and method groups that the factory overloads already accept.

Right now, wherever this component builds a handler it wraps it in an explicit delegate before handing it to EventCallback.Factory. The CreateBinder for _domainRequest.Domain gets a new Action<string>. The MonitorSubDomains checkbox gets a new Action<bool>. The two onclick buttons wrap StopDomainMonitoringRequestedAsync in new Func<Task> and DomainMonitoringSelected in new Action. None of these wrappers does anything. The factory has overloads taking Action, Func<Task>, Action<T> and the like, so the compiler can pick the right one from a bare lambda or method group. The same pattern, plus redundant (object) casts on AddAttribute values, shows up in the sibling components, so I'm cleaning those up in the same pass.

One thing I need to check is overload resolution. For the onclick cases the target type is EventCallback<MouseEventArgs>. A parameterless lambda whose body returns a Task should bind to the Func<Task> overload. A void-returning call like DomainMonitoringSelected should bind to Action. I expect no ambiguity, because a parameterless lambda cannot match the Action<MouseEventArgs> overloads. In the plan editor, e => deleteItem(item) has one parameter, so it picks the Action<MouseEventArgs> form and still captures the row's item as before. For CreateBinder, the existing value argument _domainRequest.Domain fixes T as string, so the untyped lambda still infers correctly. For the (object) casts, AddAttribute has typed overloads (bool, string, MulticastDelegate, object), so a string value now goes to the string overload. That should render the same. Removing Task.FromResult in the search method just returns the list directly from an async method. That is equivalent.

Behaviour shouldn't change at all. Comments already in the file about the readonly domain input and the checkbox writing into the pending request still hold. A useful test renders the domain component, clicks each button and toggles the checkbox. It should assert that the handlers fire and that _domainRequest.MonitorSubDomains updates. It should also confirm the build produces no new overload-ambiguity errors.